MidatorRoad keeps a separate `en1` field that holds nothing but Nav0's MidatorNav component, which is already stored as the first entry of `ENavs`. Having two references to the same object makes the road setup harder to follow. The goal is a single source for Nav0's lanes, with the same lane-copying behaviour as before.

In the setup loop over the children of the transform, each `Navs[i]` is found by the name "Nav" + i. Its MidatorNav is stored in `ENavs[i]`, and when i is 0 the same component is also stored in `en1`. Later, the lanes for Nav1 and the Navs after it are built as copies of Nav0's lanes, and that code reads the lane name and local position through `en1.lanes[j]`. So `en1` is always the same object as `ENavs[0]`, and it is a second field that has to stay in step with the array.

I'll drop the `en1` field and the special case for i == 0, and read `ENavs[0].lanes[j]` in the copy code instead. The other choice is to keep `en1` and use it more widely, but that leaves the same duplicate, while `ENavs` is already the array every other Nav is read from. `ENavs[0]` is assigned in the first pass of the loop, the same place `en1` was set, so it is ready whenever the copy runs. I'll search the file for any other use of `en1` before removing it. A test should check that Nav1 and later get lanes whose names and local positions match Nav0's.